Two audio problems show up in play. Resuming from the pause menu leaves the game silent, because the listener and vehicle volumes stay at zero after the pause panel closes. Gameplay music can also start muted when a level begins. Unpausing should bring sound back, honoring the player's audio setting, and level music should actually be audible.

Pausing drops the vehicle sound volume to 0, and the pause test already asserts that. But when UIHandler hides PauseBg on resume, it only deactivates the panel and never brings the volume back. On level start, VehicleInst switches the background clip to GamePlay and sets MenuGamePlay.volume to 0.6, but never clears a mute flag. If the source was muted in the menu, it probably stays muted in gameplay. So I restore VehicleSound.volume to 1 on unpause. I set AudioListener.volume to 1 only when PlayerPrefs "Audio" is 1, so a player who turned audio off stays silent. I also set MenuGamePlay.mute to false at level start.

In the world tests I assert that, after resume, AudioListener.volume and VehicleSound.volume are both 1. That runs with the default prefs and does not exercise the audio-off case. At level start I assert that MenuGamePlay is playing and not muted.